The mission-panel methods in GameManager (ShowBallUI, ShowPoseUI, ShowChocoUI, ShowHeartUI, ShowLipUI, ShowFotoUI and the skate one before them) store each freshly instantiated panel in a local called `aa`. The name says nothing about what the object is, so anyone reading the code or working out how AllUIs gets filled has to stop and decode it. Please give that local a name that says it is the instantiated UI panel, consistently across all these methods. Behaviour must not change: each panel is still created under canvas2, named where it is named today, and tracked in AllUIs.

Each of these methods plays a click through sound.sd.PlayClick, sets play to true, instantiates a prefab (skateUI, ballUI, poseUI, chocoUI, heartUI, lipUI or fotoUI) as a child of canvas2.transform, usually sets its name to match the prefab field, and adds it to AllUIs. The comment above the first block says AllUIs exists so CloseAllUI can destroy every mission panel when the girl is caught. The only problem is readability: the local holding the new object is `aa`, which hides that it is the panel being registered for later cleanup.

I am going to rename `aa` to `panel` in every one of these methods. The variable is a local declared and used inside one method each time, so the rename cannot affect anything outside those bodies, and no other code needs to change. I considered pulling the repeated instantiate-name-add steps into a shared helper, since the methods are nearly identical, but that is a bigger structural change than asked for. It would also have to deal with ShowFotoUI, which does not set a name on its panel, and deciding how that case should look is a separate question. Using the same name everywhere keeps the methods easy to compare side by side. "panel" fits what the comment already calls these objects, "mission panel".

Nothing about runtime behaviour shifts. Every assignment to .name keeps its string literal, the same GameObjects end up in AllUIs in the same order, and ShowFotoUI still only instantiates and tracks its panel. There is no new logic to test. The useful check is that the project compiles and that opening each mission panel still shows it under canvas2. It is also worth confirming that CloseAllUI still removes all of them when the girl is caught, and that anything looking up a panel by name still finds it.